Under Mono, the converter control's From and To unit lists stay empty. This happens when the control first loads and again when the unit-system filter is switched, so nobody can pick a unit or see any conversion results. The lists should fill with the category's units that pass the current From and To system filters on Mono, the same as they do on .NET. The result column in the To list should keep getting its values too.

InitListViews and the two refill loops that run when a filter changes all do the same thing. On every pass through the units they build a new ListView.ListViewItemCollection around lvFrom or lvTo, then add the rows through that object. The doc comment assumes this adds to the list's own Items, and on .NET it does. Under Mono, though, a new collection built on a list view is a separate collection, so the rows land somewhere the ListView never shows. lvFrom.Items and lvTo.Items stay empty, and FillResults has no third subitem in lvTo to write into.

The fix is to take lvFrom.Items and lvTo.Items directly. I'll keep the local variable names so the code that adds rows doesn't change. Hoisting those locals out of the loop would be tidier, but it isn't needed for the fix. The doc comment has to change as well, since it currently states the opposite of how Mono behaves.

Tests should run the real control on a shown form. They should check that typing a value fills the result cell in every To row and also sets txtResult. They should check that choosing the metric From filter and the English To filter leaves only those systems' units in each list, and that the filters are saved in the options. Filter state lives in static options, so each test has to reset it, and parallel test runs should be off. The find dialog takes its units from Globals.AllCategoriesUnitsList rather than from these lists, but its narrowing behaviour is worth a test too.